Several BackOffice windows and dialogs each carry their own copy of the same lenient amount-parsing routine. The copies can drift apart, so the same amount might be read differently on different screens. Parsing should live in one shared place, so every form reads typed amounts identically on any locale.

In this MasterData view, ParseOptionalDecimalSilent trims the text and returns null when it is blank. It then tries three parses in order: invariant culture with thousands separators disallowed, so "2500.00" reads the same everywhere; the current culture, so "12,50" works for a comma-decimal user; and invariant with thousands allowed, so "1,234.50" still works. If all three fail it returns null. EditProductDialog, PurchasePriceCorrectionWindow, DebitNoteWindow and SupplierExpensesWindow repeat this logic almost word for word. SupplierExpensesWindow differs in one way: it uses NumberStyles.Any.

I will move the logic into one static parser in the Services namespace and have each private helper forward to it. I keep the helper names so no call sites change. The shared parser takes an optional styles argument defaulting to NumberStyles.Number, so SupplierExpensesWindow keeps its NumberStyles.Any behaviour and does not quietly narrow. The thousands flag is still removed only on the first attempt.

Tests should pin down blank and whitespace input giving null, and "2500.00" under a comma-decimal culture. They should also cover "12,50" under that culture, "1,234.50" under an en-US culture, and garbage input giving null.